The socket push server cannot be relied on beyond a single, one-client session. It can be started only once per process; restarting it after a stop fails. After a stop, the listening thread keeps looping and burns CPU. When several clients send at the same time, their messages can corrupt each other, so a client may get someone else's reply or be registered against the wrong connection.

The server should handle concurrent clients correctly and be stoppable and restartable cleanly. The push test should prove all of this.

Today `SocketServerHelper` builds its listening thread once, in the static constructor, and `StartSocket` only calls `Start()` on it. A `Thread` cannot be started twice, so a second `StartSocket` in the same process fails. The existing test even documents this, saying every push step has to happen within a single start. The accept loop in `ListenClientConnect` catches every `Exception` and keeps going. Once `StopSpcket` closes the listening socket, each accept throws and is swallowed, so the thread probably spins forever.

The receive path has its own problems. All connections share one static 1K buffer, `result`, so two clients receiving at once overwrite each other's bytes. `_clientSockets` is a plain `Dictionary` that every receive thread writes to. The FF01 handler also does a check-then-add on `Session.Instance.DictionaeryIps` with no synchronisation.

For the fix, I'll create the listening thread inside `StartSocket`, so each start gets a fresh thread. The accept loop will break on `ObjectDisposedException`, which is exactly what a closed listener produces, while other exceptions keep their current handling. I prefer this to a shutdown flag because the disposed socket already signals the stop. The buffer becomes a local in `ReceiveMessage`, so each connection has its own. `_clientSockets` becomes a `ConcurrentDictionary` exposed through `IDictionary`, so the existing `Add` calls stay. The FF01 update is locked on `DictionaeryIps`; locking on that dictionary rather than a private object matters if other code also locks on it, which still needs a look.

The test has to pin down three things. First, concurrency: several clients at once through `Parallel.For(7101, 7105, …)` (upper bound exclusive, so four ids). Each sends its FF01 registration 3000 times and must read back exactly its own echo every time. At the end, `DictionaeryIps[id]` must equal that client's `LocalEndPoint`, which is the remote endpoint the server sees. Second, after a stop, a late connect still throws `SocketException`. Third, a restart on a fresh port accepts a connection and sends `TcpHeader.ConnectionState`.

For the spin, I'll stop again, wait 500 ms to settle, then measure the process's `TotalProcessorTime` over one second and require less than 500 ms. Picking a free port happens twice now, so it moves into a small helper. Because process-wide CPU time is sensitive to other tests running alongside, test parallelization must be disabled for the assembly. The sibling logging and session tests also gain concurrency checks, so serial execution keeps those measurements honest too.